Several methods store a result in a local only to return it on the next line. Others repeat redundant conversions such as ToString on values that are already strings, or Convert calls on values that already have the right type. This is noise for readers. Tidy these spots so the code is cleaner, with no change in behaviour.

In this file, the method that creates a room and addMember each build a parameters collection and call executePostRequest with a URI taken from getConfig(). They assign the response string to a local msg and return it right away. The local carries no meaning and is not used anywhere else, so I can return the call's result directly. The request, URL, parameters and credentials all stay exactly as they are. Because the returned value is identical, there is no edge case to worry about.

The same pattern, and similar redundant bits, show up across the project: message senders with the same temp-then-return shape, ToArray into a pre-sized array that is thrown away, ToString on string keys, an unused HttpClient, and Convert.ToInt32 on an int. I'm cleaning those too for consistency. Existing tests of the gateway calls should pass unchanged. At most, a test could check that the returned message equals the server response.